In Logo1's fade coroutines, the local that holds the colour used to snap the alpha to its final value is called `color2`. That name says nothing about what it is for, which makes the fade-up and fade-down endings harder to read. It should be renamed to state its role. Fading must behave exactly as it does now.

Each Logo1 fade coroutine ends by copying `curDamGUI.color` into a local, setting its alpha, and writing it back. After fading up, the alpha is set to `maxAlpha`. After fading down, unless `nowFadeUp` breaks out first, it is set to 0. The comment explains that this is needed because the loop stops before drawing t = 1. The local is named `color2`, which reads like a leftover counter and hides that it is the colour at the end of the fade. I'll rename it `endColor` in both places. That matches the snapped final colour in FadeBetweenScenes, where `color1` is being renamed the same way.

This is a rename only. I'm not pulling the snap into a helper or changing the loop so that it draws t = 1 itself, because either would alter timing and control flow. Each rename stays within its own coroutine scope, so there are no collisions. The early `yield break` and the alpha values stay as they are, so existing fade tests, if any, should pass unchanged.